The services tests don't exercise the game's shipped settings. The fixture rewrites every endpoint in the loaded SDK and services configs to point at a test server. The fake server accepts any "token-" access token. Sign-in uses a made-up game id and attaches store assets in one test only. So a wrong address or port in the game's resources, or a sign-in order that differs from the game's, passes unnoticed. I want the tests to run against the configuration exactly as the game ships it, to sign in the way the game does, and to check real server outcomes rather than loose log text.

Today `GameServerFixture` builds a `GameServer.Server`. It loads `PPLSDKConfig` and `NorneRel.ServicesConfig`, overwrites each endpoint address with the server's URL (with "/assets" or a lowercased server-name suffix), and registers the edited copies. The test server then stands in wherever the configs point. The code that reads those addresses is therefore never checked against what is really in the game's resources. Prices are a flat `Prices["ticket_slot"] = 2`. Facebook login works for any token shaped like "token-<id>", through the `FacebookTokens` callback.

I want the opposite direction. The game's configuration stays as shipped, and the server comes up where that configuration says it lives. So the fixture reads the game-server URL through `PPLSDKConfig.inst.GetURL(PPLSDKConfigData.Server.Game)`, takes its port, and starts the reworked `GameServer` there through `GameServer.Start`. I could instead keep patching the addresses and merely tidy it. That would keep hiding a bad port or path in the resources, which is the point of testing against them. If the assets endpoint or the services endpoints don't sit on the same host and port, this setup will likely fail. That is a real finding, but the resources still need a look before I rely on it.

Pricing has to follow the game's actual rule. A "ticket_slot" item is a heart count, and the game charges per heart, so the fixture sets a `Price` function: two times the item when the item is a JSON integer, and no price for anything else. A non-integer item should get a rejection, not a guessed price.

Sign-in should match Main. It uses the "JungleCubes" game id, and it sets the store assets in the `PPLSDK.Init` callback. The gold-store test then no longer calls `SetStoreAssets` itself. `SignIn` also has to wait for the progress store's first sync, which sends and then loads the server copy. It subscribes to `PlayerProgressChanged` and runs frames until that fires. Otherwise later assertions could race a pending progress request.

Because the server no longer accepts arbitrary tokens, each Facebook identity is registered up front with `AddFacebookUser`, including the friend link for user "100" to "200". `OtherPlayer` also gives each other player its own device id ("other-" plus the Facebook id), so two other players don't share one device. It reads `accessToken` from the login response, not a token field on the server's user record, which matches what a real client would have. The user type moves to `GameServer.User` and the URL to `BaseUrl`. `HttpMethod` is spelled out as `System.Net.Http.HttpMethod`, probably because the new server type brings a clashing name into scope.

The assertions get tighter. The device-login check expects "POST /api/v2/login/mobile_device 200" in the log, so a failed request no longer counts. The failed-purchase test asserts that the server's `Receipts` stays empty, instead of scanning for a log line ending in "/google", which depended on the URL layout. These pin down the fixes. The game's unchanged configuration reaches the server. The mobile-device login returns 200. A failed purchase sends no receipt. Progress and friend messages pass through logins whose tokens the server really issued.